Two menu audio problems need fixing. If I unmute while the menu drum track is playing, the drums stay silent instead of coming back at full volume. When the keyboard sound is asked to play a space bar press, a random key clip plays instead of the Space clip. The drums should come back on unmute, and a space should sound like a space.

Today the unmuted branch of SetVolume puts the main source at 0.35 and always sets the drum source to 0. That assumes FadeIn will raise the drum volume later. If FadeIn has already finished and the drums are still playing, unmuting leaves them silent. I want the unmuted branch to check the drum AudioSource's isPlaying: a playing track goes to the full 0.7, and one that is not playing stays at 0 so FadeIn can still raise it. That check is only reliable if a faded-out track stops playing. Right now the coroutine that steps the volume with 0.3-second waits and then clears _stopFadeIn leaves the source running at zero volume. So I stop the drum source when that loop ends, before the flag is cleared. Otherwise a later unmute would bring back drums that had been faded out. I'm using isPlaying rather than a separate state flag because the AudioSource already holds that state. Unmuting partway through a fade-in will now jump straight to 0.7, and I still need to check how FadeIn behaves after that.

PlayRandomKeyboardSound takes forceSpaceBar but ignores it. It always calls Random.Range(1, 16), and since the int upper bound is excluded, the Space clip at index 0 is never chosen. When the flag is set it should pick index 0, and otherwise keep the 1 to 15 range. Tests should cover these cases. Unmuting while the drums play gives 0.7, and unmuting while they are stopped gives 0. After the fade coroutine finishes, the drum source is no longer playing. With forceSpaceBar set, element 0 is always chosen, and without it the index stays between 1 and 15.